The level tests only check that the real-money store answers unpaid and that the ad video gives no coins. Nothing checks that a purchase that does complete actually grants its coin pack and turns on remove-ads. I want a test for that success path, so a break in awarding paid items gets caught.

Next to my new test there is L13_TheRealMoneyStoreAnswersUnpaidAndTheAdVideoGivesNoCoins, which plays River, opens the Store and checks that nothing is awarded on the unpaid path. That covers only the negative side. If the purchase-completed handling stopped crediting coins or recording a non-consumable, no test would fail. I'll use the same setup: Play(LevelArea.River), then "click Store" and a short wait. Then I complete two purchases through the test hooks P31.GoogleIAB offers: the consumable "android_aa_coins0150" and the non-consumable "android_aa_noad". After another wait I assert on the results.

The test has to pin down both kinds of award. CurrencyManager.GetCoins() should be exactly 250. That probably means the starting balance plus the 150 pack, so I'll check the starting amount before I fix that number. NonConsumablePurchaseManager.GetPurchased("aa_removeads") should be true. That also checks that the store product id maps to the internal "aa_removeads" key. Only the test changes. No game code changes.